In the ship house's sailor list, each sailor has a "上任" (post) button, but this item class gives it no click behaviour. Tapping a sailor only selects it. Players should be able to post a sailor straight onto the currently selected ship from its entry. The sailor should land in the cabin and slot that match their post, and fall back to an empty slot when no slot matches.

Today `ShiphouseSailorItem` keeps a `buttonShangRen` reference, but nothing in this class hooks a click to it. The only action is the existing select path, which sets `sailorController.currentSelectSailor` and refreshes the panel. So posting a sailor has no entry point from this item. Other items in this round register their clicks in `Awake` through `UIEventListener.Get(...).onClick`, so I'll wire the button the same way rather than rely on an inspector-set handler. The selected ship comes from `ShipHouseController.curSelectShip`, which the new ship list item sets on tap.

To post, I take the post from `sailorInfo.tinyTypeId` as a `SailorPostType` and map it to a `SailorType` with `SailorController.GetSailorType`. A seaman goes to `seamanCabin`, and any other type goes to `gunnerCabin`. The default slot is the first null in the cabin's sailor list. I then scan the three indices and prefer one whose `GetSailorPostTypeByIndex` equals the post. If several match, the last one wins.

If no slot matches and none is empty, the index stays -1 and nothing is sent. I also bail out when there is no selected ship, no sailor data or no `sailorInfo`. The request goes through `SailorAction.ApplyChangeSailor` with the type, position, sailor id and ship id.

A test should pin down three cases: a matching post beats an empty slot, a seaman never lands in the gunner cabin, and a full cabin with no matching post sends nothing.